When the heartbeat already reports that a local upgrade package is ready and the server announces a newer version, the cashier still goes through the download-URL path instead of letting the user install the package that is already there. The wanted behavior is to ask the user once and, on confirmation, install that ready package with the upgrade program.

Today, when release_version parses to a double greater than GlobalClass.AppVer, the view model looks only at downloadUrl. If it is non-empty, it branches on whether the URL ends in ".exe". That ignores CashierModel.HasUpdate, which the heartbeat sets when a local upgrade package exists, so the user can be sent to download something that is already on disk. I'll check for HasUpdate first and show the existing TipsDialog with tip_upgrade_notify and Cancel/OK buttons, routing the result to ShowUpgradeTip_ConfirmCall. The downloadUrl branch becomes the else case, so the old behavior stays when nothing is staged locally.

The confirm callback needs to find an updater. FindNewestUpdateExe now also searches AppDir besides UpgradeDir, so a package that has no updater next to it falls back to the one shipped with the program. A test should cover three cases. With HasUpdate true, the dialog appears even when downloadUrl is set. With it false, the URL path runs unchanged. When no version is newer, nothing is prompted.